Since the game's classes were moved under the Rebirth1 namespaces and some shared helpers gained new parameters, the duel lose screen no longer builds. It fails on the 2D placement calls for the back button and the "tap to continue" text, on creating the tap-text frame, and on wiring the rescue-request, cancel and confirm button callbacks. The screen should compile again and look and behave exactly as it does now, since it is shown after every lost duel and offers the raid rescue request.

The lose view builds its UI imperatively. It places `m_DuelBackButton` at the right-anchored position (773, 592, Z) and hides it until the gem shop shows it. It builds `m_TapText` from a `cCommonWindow3` frame of 282 by 41, makes `tapObj` a child of it with `Sys.cMisc.SetChild`, and centres it at (CX, 598, -950) so it sits in front of the panels at -50 and the title at -200. Then it wires the rescue panels' buttons through `mbDuelButton.setTapCB` with `Common.cCommonButtonBase.dTapCB` delegates. All of these call sites rely on signatures and namespace paths that have shifted underneath them.

The button delegates are the clearest case. The shared UI types now live in `Rebirth1.Common`, and there is also a `Common` class inside `Rebirth1.Duel`; the new extension helper calls `Rebirth1.Duel.Common.FindOffspring`. If this view sits in or near the `Rebirth1.Duel` namespace, which seems likely, a bare `Common.` resolves to that class rather than the namespace, and `cCommonButtonBase` is not found. I could add a using alias or rely on a `using Rebirth1.Common` directive with the unqualified name. But writing `Rebirth1.Common.cCommonButtonBase.dTapCB` in full removes the ambiguity where it occurs and does not depend on how other files set up their usings. I apply that to all three delegates: request, cancel and succeed-confirm.

For `Custom.Utility.set2D`, the four-argument call no longer compiles. Probably the utility now takes a parent parameter without a default, and the default of null lives only on the new GameObject extension that forwards to it. I pass `null` explicitly and keep calling the static utility rather than switching to the extension form, so the call stays recognisably the same. `m_TapText` has not itself been reparented, since `tapObj` was placed under it, so a null parent cannot detach it from a parent.

`cCommonWindow3.generateObj` now appears to require an origin. The text is laid out with `Sys.eLayout.CENTER` at `CX`, and the neighbouring number code in the project builds its objects with `eOriginIs.CENTER`. So I pass `Sys.eOriginIs.CENTER`, which should keep the frame centred on the same point as before. If the old implicit origin was something else, the frame would shift by half its width or height. That is worth checking visually against the previous layout.

Nothing else in this file changes. `Sys.cLayout.SetScale`, the `SetActive(false)` calls and the panels' `localScale` resets stay as they are. Other files moved into the namespaces alongside this one and are handled separately. To verify, I want the project to compile. Then, on a lost duel, the tap text should appear centred at the same place in front of the panels, and the back button should stay hidden until the gem shop. Each rescue button should also invoke `tapRequestRescue`, `tapCancelRescue` and `tapSucceedRescueConfirm` respectively.